When reading a SICREDI CNAB 240 return file, the company inscription number taken from the file header has one extra leading character. That character is probably the inscription-type digit. The number should come out as exactly the 14-digit CNPJ, so it can be compared and displayed correctly.

The header parser fills Empresa_Inscricao_Numero with sBriridor_Retorno.Substring(17, 15). It hardcodes Empresa_Inscricao_Tipo to CNPJ and does not read a type from the line. The character at index 17 is probably the inscription-type field, which sits just before the number. So the current value is that type digit followed by the 14-digit CNPJ. That makes it 15 characters, and it will not match a CNPJ stored elsewhere. The fix is to start one position later and take 14 characters, Substring(18, 14). The end of the field stays at index 32, so the required line length does not change, and a too-short line fails the same way as before.

I only move the start index. I do not trim or strip the leading character afterwards, because that would hide the wrong offset. A test should build a header line with a type digit at index 17 and a known 14-digit CNPJ at indexes 18–31, then check that the parsed number equals that CNPJ exactly. Other CNAB 240 readers in the project probably share this offset and still need a look.